The 調査書 form has three problems. Printing the 進学用 調査書 always produces only the back page, whatever 表面, 裏面 or 表裏/両面 choice the user makes. It should print the front, the back, or each student's front followed by that same student's back. Moving to another row in the student list leaves the 評定 and 推薦調査票 pages on the previous student, so a 推薦 text can be saved under the wrong student. Pressing 文面を保存 with no student listed still asks to save and writes to an empty file name. It should do nothing.

Today the print-page handler walks yPage through DataGridView1. For PrintDocument1 it draws chosasho2. For anything else it always calls A4Right, so the radio buttons never reach the 進学用 output. I'll branch on them instead. RadioButton2 keeps the back-only A4Right. Otherwise the front is drawn by the new A4Left in the other file. After a front, a form-level ura flag asks for one more page unless RadioButton1, which is probably 表面 only, is checked. On the next call the handler reads and clears ura. If it was set, the handler draws A4Right without advancing yPage, so it prints the same Rec that SeitoSet just loaded. HasMorePages becomes ura Or the old condition. Because And binds tighter than Or, a pending back page still prints even when PrintToFile would otherwise stop after one page. That keeps a student's front and back together. The alternative, a second pass over the rows, would separate them.

The stale tabs come from the row-change handler. It sets SeitoNo and calls TanninGet but never refreshes the 評定 or 推薦調査票 page, and ufilename stays on the old student. The simplest fix is to call TabControl1_SelectedIndexChanged from the row-change handler, so whichever page is open reloads for the new row, ufilename included. For the save button, I'll return early when ufilename is empty so that no question appears and no file is written. I should confirm that ufilename is really empty when no student is selected.

The tests should pin down three things. With 表裏 and two students, PrintDocument2 yields four pages, and the first two differ, so the front isn't simply a duplicated back. Switching rows while on 推薦調査票 saves the text to the second student's 推薦.txt. Clearing the rows and clicking save shows no message box.